The Statistics form no longer builds. The rest of the project has moved from the Telritix namespaces to Analog, and the three-state slot checkbox now exposes its states through a nested state enum. This form still imports the old namespaces, declares itself in Telritix.Views, and compares each channel against an old constant for the unchecked state. It needs to follow the rest of the project again while keeping its behaviour. A channel that is not unchecked refreshes its min/max/mean cells, an unchecked channel keeps its old text, and every channel keeps a fixed column.

Today the form imports Telritix.Generic, Telritix.Views, Telritix.DriverClasses, Telritix.NetworkTransferClass and Telritix.Register, and it declares Statistics inside Telritix.Views. In the statistics update, each slot owns six checkboxes in slot_List, one for each channel, at index slot_index * 6 + k. For each one the code checks whether CheckboxState differs from CheckBox_ThreeState.CheckState_Unchecked. If it does, it writes the min, max and mean into dgStat. When sboolstatsOffset is false, the per-slot offset is added first. Either way colIndex is incremented, so an unchecked channel still uses up its column.

The build breaks because the surrounding code has moved. Other view files now live in Analog.Views and import Analog.Register and similar namespaces. The column-visibility code elsewhere now compares against CheckBox_ThreeState.CheckBox_State.OFF, which tells me the checkbox's states are now members of a nested CheckBox_State enum. The old CheckState_Unchecked name probably no longer resolves, and the Telritix usings point at namespaces that are gone.

I will rename the namespaces outright and not keep Telritix aliases. Statistics is a partial class, so its other parts, such as the designer file, must end up in Analog.Views too, or the compiler will treat them as two unrelated classes. I will point the six comparisons at CheckBox_State.Unchecked. I will not copy the OFF member the visibility code uses, because I want to keep this form's existing "not unchecked" meaning. Before I commit I still need to check that the enum really declares Unchecked. If it turns out to be the same state as OFF, I will use one name in both places so the visibility check and the value fill cannot drift apart. Otherwise a column could be visible but never filled, or filled but hidden.

A few behaviours must not change. The third checkbox state still counts as "not unchecked", so it still fills cells, which matches the visibility code treating any state other than OFF as visible. colIndex must still advance for unchecked channels so each channel stays at its fixed position within its slot's block of six. The offset branch depends only on sboolstatsOffset, and I am not touching it.

Beyond this form, any remaining Telritix usings and namespace declarations in Statistics' other partial parts need a look, and so do any callers that name Telritix.Views.Statistics. The view base that keeps a Statistics field already sits in Analog.Views. The first test is a clean build. After that, a test should drive a slot with one channel in each of the three states. It should confirm that the checked and third-state channels get their min/max/mean written to the expected columns, that the unchecked channel's cells keep their previous text, and that the channels after it still land at slot_index * 6 + k.